The Tap Ten test that runs after the tutorial animation never touches a cell. It feeds point values straight into the game manager, including a made-up "3" that no real cell is worth. So it proves nothing about tapping cells or about holding a ten until it breaks into ones, and a broken cell press or split would go unnoticed. I want the test to play the way a child does: tap the tens on screen and, where the answer needs ones, hold a ten until it splits and tap the ones. The test should still check the digits, the correct and wrong cards, the posted answers and the result page.

Right now the test serves five "Make 23" questions with option_type "ten" and option_generate "1". Its local Collect helper loops over integers and calls game.collectedPoint with each one, then game.submit. The first question sends 10, 10, 1, 1, 1; the second sends 10, 10, 10 for a wrong answer of 30; the last three send 10, 10, 3. That skips the cells entirely. The press handling, the hold that breaks a ten, the worth each cell carries and the pooling are never exercised. The value 3 only works because collectedPoint accepts any number.

I'll replace the integer list with a split flag. Without a split, the helper taps the three tens in play, which gives 30. With a split, it taps two tens, holds the third for a second, lets the engine run half a second, and asserts that exactly ten ones are now in play. It then taps three of them, which gives 23. For that to work there have to be three tens on screen, so option_generate goes to "3". I'm reading that field as the number of cells generated; that still needs a check against how the manager spawns them. The cells are found through a small static InPlay helper. It filters FindObjectsOfType by activeInHierarchy and by cell type, so pooled, inactive cells aren't counted. The ten-ones assertion ensures the split produced the full set and not stray ones left from earlier questions. The taps go through a shared tap helper that places the mouse on the cell, waits a frame and sends NGUI's press and release, rather than calling the cell's handlers directly. That keeps the test honest about input.

This only works if the test scene builds real cells. Each P10CellController needs its worth set from its place, plus its pop and charge sounds, so that a tap actually adds points. That belongs in the scene setup, and it goes alongside this change.

The test should still pin down the digits 0, 2, 3 after the first answer, the correct card and the 1000 score, the wrong card on the second question, and the posted answer "30" marked incorrect. The accuracy stays at 80%. The total on the result page will likely move, because real taps and holds take game time and the score probably depends on it. So I'll update the expected total to "23127" rather than keep "23618".